Two tests in CertificateSelectorTests each copy the same steps by hand: open the current user's "My" store, load cert.pem from the test folder, add it, run the assertions, then remove the certificate and close the store in a finally block. Having this setup and cleanup in two places makes the tests longer than they need to be. If the cleanup is ever changed in one copy and not the other, a test certificate can be left behind in the developer's personal store. Each test should state only its own assertions, and the cleanup should live in one place. The tests' behaviour must stay the same.

At present UserStoreListsTheCertificatesOfTheChosenStore opens X509Store(StoreName.My, StoreLocation.CurrentUser) with ReadWrite, builds an X509Certificate2 from cert.pem under Folder, and adds it. It then does its checks in a try block and removes the certificate and closes the store in finally. A second test does the same sequence after its PFX checks, and then asserts that a Selector constructed with true shows no rows in userCertificatesList when "My" is chosen. The only parts that differ are the bodies inside the try blocks.

I plan to move the store handling into a private static helper that takes an Action<X509Certificate2>. The helper adds the certificate, calls the action inside try, and removes and closes in finally. The first test needs the certificate to compare thumbprints with selector.Choice, so passing the certificate into the action is better than having the helper return nothing. I prefer a helper over a disposable fixture class because the pattern appears only twice and a lambda keeps each test's body in place. The other test file is getting the same kind of cleanup, where a repeated log-polling lambda becomes WaitForError, so this matches that.

Edge cases: an assertion that fails inside the action throws out through the helper's finally block, so removal still runs, exactly as before. The second test's earlier using block runs before the helper is called, so the order of its steps does not change. No production code has to change, and no new test is needed. Both existing tests must still pass, and the user's store should be left without the test certificate afterwards.